Tests can only send a chat of tool lines by pushing it straight through the agent and getting its events back. Some upcoming tests need the raw chat message as a string, to send it another way or combine it with other input. Building that string today means copying how the helper formats it.

The `Chat` helper in the test support class builds a `:web` line holding a JSON object with type "chat". Its text is the given lines joined with newlines, with single quotes turned into double quotes. It passes this straight to `Say` and returns the events. The formatting is locked inside that one expression, so a test that wants the same line without sending it at once would have to repeat the JsonObject construction and the quote replacement. Those copies could drift apart from the helper.

I'll move the line-building into a public `ChatLine` that returns the string, and have `Chat` call `Say(ChatLine(lines))`. That keeps one definition of the chat format and leaves `Chat`'s behaviour unchanged for existing callers. The quote swap and the newline join must stay exactly as they are. Tests using `ChatLine` probably live in other test files I still need to check. A test should show that `Chat` still produces the same events as before.